When COVeR is opened a second time from the main window's Tools menu, after an earlier COVeR built the major group canvas, the new window is not clean. While it is being built, its font settings reach for canvases and undo rows that belong to the closed one, and a message box can come up. Each COVeR opened from Tools > COVeR should start without the earlier one's group canvases and undo history. All Major Groups should then draw on a fresh canvas. Tests should open COVeR the way users do, not through their own setup.

Today the test helper OpenCover builds a COVeR itself. It creates the form, sets coverGlobals.CoverForm and coverGlobals.CoverPlot, and shows it, which copies what the main window's OpenCOVeR_Click does. The shared state lives in coverGlobals and outlives any one window: the GraphicalHMObjects canvases (CurrentGHM, MajorGHM, MinorGHM, the Sub and Super variants) and the UndoGHMs array. When a COVeR closes, nothing clears them. The next COVeR's font boxes touch them while the form is built, so they find a half-made canvas from the earlier session. One existing test works around this in its Finally block by setting coverGlobals.MajorGHM to Nothing, with a comment saying the next COVeR's font setting would reach for the Minor canvas this one never made. That is a patch in the test, not a fix.

The right place to reset is the entry point users take, tarpMain's OpenCOVeR_Click. Before it constructs the new COVeR, it should set every canvas global to Nothing and ReDim UndoGHMs back to (10, 5). I could clear these when COVeR closes, but a close path can be skipped or can fail partway. Resetting at open gives a fresh start no matter how the last session ended. Clearing only MajorGHM, as the test did, would miss the other canvases and the undo rows, so I reset all of them together.

So the tests go through the real path. OpenCover will click the OpenCOVeR menu item on tarpGlobals.MainForm, reached through the Member helper. It then returns coverGlobals.CoverForm, which the click handler sets. The answer timer for the load dialog stays as it is and is still started before the click, so the dialog that comes up during opening still gets answered. The workaround in the existing test's Finally can go, because opening now resets the state.

A new test should pin the behaviour down. It opens COVeR, clicks AddAllMajorGroups, and keeps the MajorGHM it made. Then it closes COVeR and opens it again with AnswerDialogs set to refuse any dialog. It asserts that Messages is empty, meaning no message box came up during the build. It clicks AddAllMajorGroups again and asserts three things: the new MajorGHM is not the same object as the first, CurrentGHM is the new one, and the STRUCTURE box still shows the expected HeatApplied of 11.

For edge cases, the Finally block has to stop the answer timer if it was created, and close whichever COVeR is open at that point. I also need to check that nothing else in the project depends on these globals surviving from one COVeR session to the next.